The timesheet fragments use bare literals where the platform already has named values: a zero flag for hiding the keyboard, a hand-assembled decimal sentinel, and raw SDK numbers and status codes. The intent is hard to read. The code should state what it means, with no change in behaviour.

In this fragment, HideKeyBoardByView passes a literal 0 to HideSoftInputFromWindow. It compiles because C# converts a literal zero to any enum, but it hides that the argument is a flag set. HideSoftInputFlags.None says the same thing by name. The validation check compares dailyTimesheetInfo.Value to new decimal(-1, -1, -1, true, 0). All three 32-bit parts are set, the value is negative and the scale is 0, so it equals decimal.MinValue. It is probably the "nothing entered" sentinel, and the constructor form hides that. Writing decimal.MinValue makes the sentinel obvious without changing the comparison.

The sibling fragments get the same cleanup: SDK checks compare against BuildVersionCodes, and timesheet status codes become named values. None of this should change behaviour. A test should confirm that validation still rejects both decimal.MinValue and zero and still accepts an ordinary positive amount.